The scenario helper module for the post-installer tests mixes naming languages. Most of its identifiers are German (Fehler, Zeile, Felder, Komponente), but a few locals and one helper still carry English names: the registry path variable, the home folder variable, the helper that collects the home folders from /etc/passwd and its set, and the registry key in the component helper. This makes the code harder to read next to the German test class. Rename these to German with no change in behaviour: the same checks, the same messages and the same registry writes.

The module Szenario checks its preconditions before the tests run. It reads MONO_REGISTRY_PATH into a local called Registry and complains if it is empty or resolves to /etc/mono/registry. It reads the Personal folder into a local called Home and complains if that is empty or matches any home directory listed in /etc/passwd. That list comes from PasswdHomes, which fills a HashSet named Homes from field index 5 of each line with more than five fields, trimming any trailing slash. Further down, Komponente opens a subkey under HKLM in a Using block named Key and sets the product value. Everything around these names is German, so the English ones stand out. The test class is also getting German names (NachinstallationTests, Zustand, Nachinstallation), so this module should match.

I will rename Registry to Registrierung, Home to Heim, PasswdHomes to Heimordner, Homes to Ordner and Key to Schluessel. I am using "Schluessel" rather than an umlaut so it stays plain ASCII like the rest of the identifiers. I am keeping the fully qualified Microsoft.Win32.Registry.LocalMachine call in Komponente as it is. I could have given the two variables new English names to avoid the Registry and Key class names, but that would not solve the mixed language, and the German names do not collide with any framework type.

The user-facing strings stay in English and are not changed. These include the MONO_REGISTRY_PATH message and the "HOME (...) is not a scratch folder" text, which still concatenates the home value. The environment variable names are also unchanged. The comparison logic stays exactly as it is: the TrimEnd("/"c) on both sides, the Felder.Length > 5 guard and the Contains check. PasswdHomes is Private, so the rename cannot break anything outside this module. Inside the module I only need to update the one call in the precondition check. I should still search the project for any other mention of the old name to be sure.

This is a pure rename, so no new test is needed. What matters is that the project still builds and the existing scenario tests behave as before. A scratch HOME, a scratch registry path and a private /Valrivan mount should still pass the checks, and a missing MONO_IOMAP should still produce the same error text. The test method names are changing at the same time, so any script or filter that selects tests by the old English names probably needs a look.